Many UI source files import namespaces they never use, such as cache, file storage, price, rule sets and value injects. This clutters the headers and hides the real dependencies of each file. The unused imports should go, with no change in behavior and a clean build.

This file pulls in BriraLin.RAC.Core.DB.Cache, Core.FileStorage, Modeling.ValueInjects, DB.Price, DB.Rules.Sets, DB.Rules.Items and DB.Component.Base, and the last of these lines also carries a trailing space. I believe the code in this file only needs types from Core.Core, MethodCommon, the UserControls models, DB.Property, DB.Rules, DB.Component.Types and DB.Common, along with the WPF namespaces. So I'll keep those and drop the others. A quick cleanup like this is better than restructuring anything. Sibling files in the DataService, ViewModels and MethodHandlers areas have the same kind of leftover imports, so I'll sweep them together.

The risk is an extension method or a type name that resolves only through one of the namespaces I drop. The compiler is the check for that. Each touched file has to build without a new error, since a missing import is a compile failure and not a runtime one. There is no runtime behavior to test. A full solution build, plus the existing tests passing unchanged, is enough.